The radar canvas leaks a GraphicsPath every time it sets the vessel clip, the PPI frame clip, or the inner exclusion clip. These run on every redraw, so native GDI+ handles pile up for as long as the radar window is open. They should be released once the clip is applied.

In each of the three clip setters, the code builds a GraphicsPath and passes it to Graphics.SetClip, either with Replace or with Exclude. It then returns without releasing the path. The path comes from new GraphicsPath() in two places and from GetSmallPPIGraphicsPath(0.95) in the third. GraphicsPath wraps a native GDI+ object, so nothing frees it until the finalizer runs. On a display that redraws on a timer, that is a steady leak.

SetClip copies the path into the region the Graphics holds, so I can dispose the path right after the call. The smallest fix is to call gp.Dispose() after each SetClip. A using block would also work, but a direct Dispose keeps the edit small and does not change the surrounding structure. I still need to check that GetSmallPPIGraphicsPath returns a new path on each call and not a cached one, because disposing a shared instance would break later callers. These paths have no test hook, so I will rely on review rather than a unit test to confirm they are released.